The player networking class, PlayerPhotonControl, is hard to read. Several fields, locals and RPC parameters have names that say nothing about what they hold or that are misleading: opaque counters, a misspelled flag, generic view variables reused across methods with different meanings, a "dragon" counter that actually counts any big monster, and RPC parameters named only by position. Anyone maintaining kill tracking, experience sharing, ragdoll handoff or damage handling has to reverse-engineer each name. I want these identifiers renamed to describe their purpose, with behaviour, RPC method names and stored prefs keys left exactly as they are.

The class tracks several pieces of state under names that hide their meaning. `killLog` is incremented on each kill reward and triggers `OnSuperKillChat` when it equals 15, so it is really a kill streak. `sCount` counts passes through a receive path while `isEffectCheck` is false and acts once it reaches 3. `isFristTouch` is misspelled, and it records that the player has already taken a hit: both damage handlers clamp `curHP` to 1 while it is still false, then set it to true.

Locals are worse because the same name carries different roles. `subView` refers to a nearby teammate when experience is shared and summon targets are set, but in `PlayerDie` it is the killer's view, which receives `OnExpUp` and `PvPWin`. `ragPhotonview` is not the ragdoll's view. It is the view found from `vId`, whose owner gets `RagdollCamSet` with the new ragdoll's viewID. `dragonCount` reads and writes the "BigMonster" pref for any `animalCode` of 120 or more. `inText` holds a system notice. The RPC parameters `num` and `in1`–`in4` only make sense once you trace them to `SetTriggerStyleInt` and the `bc` fields.

I will rename all of these to match what they hold: `killStreak`, `receiveCount`, `hasBeenHit`, `killerView`, `teammateView`, `friendView`, `bigMonsterCount`, `noticeText`, `animState`, and `weight`/`bitePlayer1..3`. For `SetBiteInfo`, reusing the `bc` field names makes the mapping obvious. I am not extracting helpers or restructuring the ragdoll and exp-share code, even though the duplicated `PhotonView.Find(vId)` blocks invite it. A pure rename is easy to verify and keeps the change safe to review together with the similar renames in the pet, skill and room-manager scripts.

The constraints matter more than the names. Photon RPCs are matched by method name and argument order and types, not parameter names, so renaming the parameters of `OnAnimSet` and `SetBiteInfo` is wire-compatible. The RPC method names themselves must not change. Every string literal also stays untouched: the "BigMonster" + slot prefs key, the RPC name strings and the chat text. Otherwise saved counts or remote calls would break. The fields are private and non-serialized, so renaming them should not lose any inspector data, though it is worth confirming no other script reaches them by reflection or `SendMessage`. `isZombie` is public, and I am leaving it alone.

Each rename has to cover every use in the file. `hasBeenHit` appears in both damage handlers, as a read and as an assignment. `killerView` occurs inside the try block, in both RPC calls and in the `FightManager` check. Missing one usage would either fail to compile or silently bind to something else. Since these are locals and private fields, the compiler will catch most misses.

Testing should confirm nothing observable moved. The first lethal hit should still leave the player at 1 HP and a later one should kill. The fifteenth kill should still broadcast the hunter notice. Shared experience should still go to teammates within `shareDist` at a third of the value. The big-monster pref should still increment below 1000. Remote animation and bite info should still arrive with the same values in a two-client session.